In LIARSART_START, the loop that fills in the liar's-art choice buttons keeps each button in a local variable called `game`. That name says nothing and reads like a game object or manager. The local should be named for what it is, one choice button, so the loop is easier to read. Behaviour must stay exactly the same.

The loop runs from 0 up to but not including `temp_data.Count - 1`. Each pass takes child `i` of `parent_manager.Parent_Button` and pairs it with `temp_data[i+1]`. It then calls `Set_Text` and `Set_Mark` on that child, and calls `Set_CouragePoint` when `Get_IsUseCourage` is true for the entry's `_courage_get`. So the object is one choice button. The local holding it is called `game`, which hides that and invites confusion with managers like `Manager_Game` elsewhere. I'll name it `choice`, which matches what the buttons hold.

This is a rename local to the loop body and nothing else. The GetChild index, the `i+1` offset into the data and the call order stay as they are. The only risk is `choice` clashing with another name in scope. The compiler will catch that, and within the loop body `choice` is probably free. The same naming cleanup is going on in the related scripts. No new test is needed. A quick check that the buttons still show the right text, mark and courage point is enough.